When the repository merges a device list and creates entries for devices it doesn't know yet, those new entries keep only the address, group, host name and device name. Serial number, release type and release version from the source are lost. New entries should carry the full descriptive information from the start.

Right now the merge loop looks up an existing DeviceEntry by BaseAddress or creates one from just the address. It then sets GroupName, HostName and DeviceName on whichever entry it gets. SerialNumber, ReleaseType and ReleaseVersion on the source are never copied, so a freshly created entry lacks them. I'll build new entries from a configuration object that carries the address string, host name, device name, serial number, release type and a release version string. For the version, a null source version becomes a null string rather than throwing. Only GroupName stays as a per-merge assignment.

There is a side effect to watch. Host and device names now flow only into new entries, so existing entries no longer get their HostName and DeviceName refreshed during a merge. That may matter, and I still need to check the DeviceEntry constructor and whether callers rely on that refresh.

A test should merge a source with a null release version and one with a value, and check every field on the new entry. It should also pin down what happens to an existing entry's names.